A Z-Wave node's plain Associations setting has no proper editor. The association groups form only handles multichannel associations: it listens for multichannel results, asks for end points when picking a node, and its requests are marked only for multichannel. Users need to view and edit plain associations, without end points, in the same group-based form.

MultiAssociationForm today is built only from a NodeHost and an AssociationInfo. In PropertyChanged it refreshes only when the host reports "MultiAssocValue", so a plain association result would never reach the grid. Its group tab passes a hard-coded true to GetAssocGroupInfo and SetAssociation, and it opens SelectNodeForm(true), which presumably offers end points. Rather than copy the form for plain associations, I give it a MultiChannel property set by a constructor argument. The argument defaults to true so existing callers keep their multichannel behaviour.

The form then listens for "AssocValue" when MultiChannel is false, and it sets the window title to "Associations". The group tab passes MultiChannel instead of the fixed true, both in its requests and to SelectNodeForm. A new AssociationTypeEditor opens the form with false. Whether the host really reports "AssocValue" for these requests still needs checking. A test should pin down that a plain-mode form refreshes on "AssocValue" and ignores "MultiAssocValue", and that the reverse holds in multichannel mode.